The bullet file no longer compiles. Its using directives import PrilerelNetworkHandler and EffectVoxMap as if they were namespaces, and they are not. Also, a bullet's fire-cone trail has no set lifetime. It should last about as long as the jetpack's cone so the effects look alike.

The file imports Prilerel.Network.PrilerelNetworkHandler and Prilerel.World.EffectVoxMap with plain using directives. These appear to be types, not namespaces, so their members need to come in through using static. That is the fix for the compile error. A sibling networking file gets the same correction, and it then reads codes such as NetCode.SYNCWORLDITEMS straight through the static import. I will switch this file the same way rather than qualify every member, which keeps the files consistent. I still need to check that no name in this file clashes once those members are in scope.

In the update, when FireConeSize is nonzero, the bullet calls ParticleSystemTask.Construct_ConeTale with position, velocity, gravity, color and size only. I will pass a lifetime argument of 64, which should be about a quarter second, the value the jetpack's cone uses, and note that in a comment. I need to confirm that Construct_ConeTale takes this parameter and that its unit matches. A test or a visual check should show bullet cones fading on the same timescale as the jetpack.